The binding wrappers cast every reference argument, such as the `Context` passed to `newInstance`, to `Java.Lang.Object` before reading its `Handle`. The parameter types already expose `Handle`, so the cast is noise. It should go, and the wrappers should pass exactly the same JNI references as today.

Today `newInstance` fills its single `JValue` with `IntPtr.Zero` when `context` is null. Otherwise it upcasts `context` to `global::Java.Lang.Object` and takes its `Handle`. The parameter's own type surfaces `Handle`, so the upcast adds nothing but clutter. It probably also draws redundant-cast diagnostics. If an argument type ever exposed `Handle` without deriving from `Java.Lang.Object`, the cast would probably throw at runtime rather than fail at compile time. I want to read `context.Handle` directly. I'm keeping the null check exactly as it is, because null must still reach Java as a null reference.

The same pattern shows up in the builder setters: `setCameraSelector`, `setCaptureType`, `setDefaultCaptureConfig`, `setDefaultSessionConfig` and `setTargetClass`. It also appears in the `JniArgumentValue` path for `valueIfMissing`. I'll change those the same way so the wrappers stay consistent. Before finishing, I still need to check that every affected parameter type exposes `Handle` so everything compiles. A test should pin down two things. A null `Context` passes `IntPtr.Zero`, and a live `Context` passes the same handle it passed before.